Order status codes are stored as text in StatusCode and compared by name later, but the status enum has several names for the same values. Which name gets written is therefore unclear, so refund-cancel checks, status changes and sales statistics may not match. Each status should be written and read back under exactly one name.

In the buyer-cancel-refund path, the code maps BUYER_CANCEL_REFUND to a status and compares it with OrderStatus.Refunded. It then walks GetOrderStatusChanges, parsing each row's StatusCode and stopping at BuyerAlreadyPaid. Elsewhere it resets an order with ChangeOrderStatus(orderId, OrderStatus.WaitBuyerPay, …). These older names seem to duplicate values that also carry names like WAIT_BUYER_PAY. When a value has two names, ToString may return either one, so the text saved in StatusCode may not match the text the pages and SQL look for.

My plan is to keep one name per value and move every caller onto it. In this file that means Before_Refund, WAIT_SELLER_SEND_GOODS and WAIT_BUYER_PAY. I probably read Refunded as the same value as Before_Refund, but that mapping still needs a check. The order-submit code and the statistics queries (TRADE_CLOSED, BUYER_REFUND, AllStatus) need the same renames. The test should check that BUYER_PAY maps to the string "WAIT_SELLER_SEND_GOODS". It should also check that each status has exactly one name and parses back to itself.